Opening an AFC file for reading currently asks the device for read-write access, so plain reads fail where the app or container grants no write permission. Reading should open the file read-only and need no write permission on the device.

Right now FileAccessToAfcFileMode sends FileAccess.Read down the same path as ReadWrite and the default case, so it returns AfcFileMode.ReadWrite. The doc comment even says so: opening for reading needs write permission on the device. The AfcFileMode enum has only ReadWrite = 2 and WriteOnly = 3, with no value for a read-only open. So a caller that only wants to read still asks for write access, and that fails whenever the target is not writable.

The fix is to add ReadOnly = 1 to the enum and map FileAccess.Read to it. Write stays WriteOnly, and ReadWrite and unknown values still fall to ReadWrite. I'll update the summary to match. The other places that use this mode, such as the native open call and any stream flags like CanWrite, probably need a look so a read-only handle never tries to write. A test should check that Read maps to ReadOnly, that Write and ReadWrite keep their values, and that reading works on a location the device won't let us write to.